When saving a level's paging state or updating the current hero's saved record, the code builds a throwaway empty object into the slot and then overwrites it at once. The wasted allocation and the misleading read it causes should go, with behaviour left exactly as it is.

In MapExplore, when useLoc is non-negative, the code stores a fresh LocationPagingData in Paging.page.locationState[useLoc] and then assigns lpd to the same index on the next statement. When the hero at indexOfCurrent gets its trust adjusted, Paging.page.heroes[indexOfCurrent] is likewise set to a new SavedHero and then to sh. The first assignment in each pair is a dead store. It allocates an object nobody observes, and it hints that clearing the slot matters when it doesn't. Dropping the empty assignment keeps the final value identical. The indexer is a plain list element write, so nothing should depend on the intermediate value, though it's worth a quick check that nothing hooks those writes.

The same pattern shows up elsewhere, where a local is initialised with new actor(), new Dialogue() or new NPC() right before being overwritten. I'm cleaning those up alongside this, for consistency. A test only needs to confirm that after saving, locationState holds lpd once for an existing level and that heroes[indexOfCurrent] equals sh with the updated trust.